When a frog gnome runs, the "runfrog" animation plays once and then freezes on its last frame, so the gnome slides along its row in a frozen pose. It also plays at a speed unrelated to how fast the NPC walks. The run should loop while the frog is moving and be paced like its walk.

In the frog animation controller's setup, "runfrog" sits in the group of one-shot clips with "attack", "hit", "deathfrog" and the rest. That group gets WrapMode.ClampForever and layer 1, so the run clip plays once, holds its final frame, and probably overrides the base-layer walk or idle. A run is continuous movement, though, and belongs with the loops ("idlefrog", "walkfrog" and the others), which get WrapMode.Loop and keep the default layer.

My plan is to move "runfrog" into the loop group and give it the same speed that "walkfrog" gets, taken from s_NpcParams.walkAnimationSpeed. That way running and walking stay in step with the per-NPC movement tuning. I'll guard it with a null check, as the code already does for "walkfrog", because not every model carries the clip. A test should make a frog gnome jump a simple wall and check that "runfrog" is playing and keeps looping instead of clamping. It should also check that with a super wall no run is triggered at all.